In BaseEffectManager, several unit-creation and attach paths store the parent's graphic root in a local just called `obj`. One of these paths also has a separate local `Obj`, which holds the effect holder and is later reassigned to the root. Names that differ only in case make it hard to see which object is attached to which, and which one ends up carrying the effect. The names should make this clear, with no change in behaviour.

Each of these paths fetches `_Parent.Get3DGraphicData().GetRootGameObject()` into a local named `obj`, then passes it to `CreateUnit` or `TBSUTIL.Attach`. In two short overloads this is only unclear. In the attach branch near the end, the holder `Obj` has its position zeroed, is attached under the root, and is then reassigned to the root. So `Obj = obj` changes which object the rest of the method treats as the effect target. The comment there says ExternDestroyTime finds the effect through the child's name. With names differing only in case, that hand-off is easy to misread, or to break in a later edit.

I am renaming only the lowercase local, to `rootObject`, because it says exactly what the value is. I leave `Obj` alone, since it is used throughout the surrounding method, and renaming it would reach into code I am not otherwise touching. The same mechanical renaming is being done in other dialog classes. The change is purely a rename of locals. It changes no arguments, call order or null checks, so behaviour must stay identical. Anything that already exercises effect creation on a character with a graphic root should pass unchanged. The one thing worth checking is that the attach branch still reassigns `Obj` to the root and not the reverse.